When several threads ask the battle sound registry to load at the same moment, one of them can return early and read sound hashes before sounds.json has finished loading, so battle sounds go missing at random. Any caller should only continue after loading has ended. A failed load should still not be retried.

Today `EnsureLoaded` takes `_lock`, checks `_loaded`, and sets `_loaded = true` before it calls `LoadSoundsJson` and fills fields such as `_flyAwayHash` and `_protectHash`. Inside the lock that is fine. But there is probably a lock-free fast-path check of `_loaded` just above the lock. A thread on that path sees `true` while the first thread is still loading, and it returns early with zero hashes. Also, `_loaded` is a plain bool, so nothing guarantees that a reader sees the loaded fields once it sees the flag.

I will move the assignment into a `finally` after the try/catch. That keeps the current rule: a failed load is logged by `BattleLog.Error` and not retried, and later calls get whatever was loaded. I will also mark `_loaded` `volatile`, so the write happens after the field writes and readers see it in that order. Setting the flag only on success would retry a broken file on every call, which the existing comment rules out. A test should start many threads on `EnsureLoaded` at once and check that each sees populated hashes once it returns. A second test should check that a failing load runs only once.